The polling-station selection handler in the teams view carries dead code. A local team id is read from the selected item but never used, and the selected code is passed to the positions page with a redundant `?? null`. I want this tidied, with navigation behaving exactly as before.

In PollingStationsList_SelectionChanged, the handler casts the first selected item to TeamViewModel twice. One cast reads Id into a local teamId, and the other reads PollinStationCode into pscode. When the selection is cleared, the handler does nothing. Otherwise it pushes TeamPositions with pscode and the page's own TeamId. The comment says this is deliberate: the page's TeamId is passed, not the item's Id. So teamId is never read, and the `pscode ?? null` coalesce returns the same value in every case.

I'm removing the unused local and the pointless coalesce. I'm not switching to the selected item's Id, because the comment makes clear the page id is intended. The null-selection guard and the PollinStationCode read stay as they are. A null code still reaches TeamPositions as null, just as before. A test should check that choosing an item navigates with that item's code and the page's TeamId, and that clearing the selection does not navigate.